The CMS document test program passes bare integers, 1 and 2, as the certificate-type argument to AddSigner, AddReciever and Decrypt. A reader cannot tell from the call which kind of certificate is meant without opening the library. The library itself compares the same argument against magic numbers in its signing, receiver and decryption paths. Both the library and the test code should name the certificate kinds, PKCS12 and X509, so the two sides clearly agree and future callers do not have to memorise which number means which format.

Right now the test builds a signed document, an encrypted document and a signed-and-encrypted one. It calls AddSigner with 1 and the PKCS12 certificate and password, and AddReciever with 2 and an X509 certificate file. Later it calls Decrypt with 1 and the PKCS12 certificate. The Spanish comments next to those calls ("firmante (PKCS12)", "receptor (X509)") and the English comment above the first Decrypt are the only hints of what the numbers stand for. On the library side, the code checks certificateType == 1 before loading a Pkcs12Manager. In one branch it checks == 2 before building an X509Manager from a FileInfo. Nothing ties the caller's literal to the callee's literal except convention.

I am introducing named constants in the bean, PKCS12_CERTIFICATE and X509_CERTIFICATE, and using them in both places. The library comparisons become certificateType == PKCS12_CERTIFICATE or X509_CERTIFICATE. The test calls pass CmsDocument.PKCS12_CERTIFICATE and CmsDocument.X509_CERTIFICATE. I could switch to an enum instead. That would change the public parameter type of AddSigner, AddReciever and Decrypt and break any caller that passes an int. Constants keep the signatures and the values, so existing callers passing 1 or 2 keep working. Their values must stay 1 and 2, matching what the comparisons used before.

Behaviour should not change. The signer path still only loads a manager for the PKCS12 type. With any other type the manager stays null, and the following signGen.AddSigner would fail as it did before; I'm not touching that here. I should grep the rest of the project for other literal 1/2 uses of certificateType and for other callers of these methods. A test should check that the constants equal 1 and 2. It should also check that sign, encrypt, sign-and-encrypt and decrypt round-trip the same way when called with the named constants.